The room price list (report format option 9 in the contract catalogue export) drops the last accommodation column when a room type has DBL, SNG and TRP together. The sheet for such a room ends up without its final "others" column, such as DBL+1CHD(2-12), and that column's prices are lost. Every priced column should be written, however many of DBL, SNG and TRP the room has.

The export builds a value array, arr, and writes it through a single range that runs from aA1 at curRow, column 1, to bA2 at row curRow + periodCount + 1, column 4 + bakbu. That width assumes FROM, TILL and exactly two DBL/SNG/TRP columns, followed by bakbu other columns. When a room has all three of DBL, SNG and TRP, the array is one column wider than the range, so the last "others" column is cut off when Value2 is assigned. I want to compute the end column from the counts the code already has, arc, snc and trc, as 2 + arc + snc + trc. I clamp that with Math.Max(4, …) so the two-column layout keeps at least its current width when fewer of the three are present. Hardcoding 5 would break rooms that have only two of them. The comment above the range should describe the new width.

For the test I add a third AccommodationType with Adult = 3 and Multiplier 1.2 to the first room type, then run format 9 for the season. The test checks that the header row on the SUN sheet reads FROM, TILL, DBL, SNG, TRP, DBL+1CHD(2-12). It also checks both period rows, including the last column value, 150 in the first row and 180 in the second, which the clipped range would have lost.